The static queue on NeuroManager that holds NeuroTags whose tracking needs rechecking is called `TargetWhoChangeTracking`. The name is ungrammatical, and it refers to "targets" although the queue holds NeuroTag objects, not the target values stored against them. That makes the frame loop and the tag's trackable-by-players setter harder to read. I want the queue renamed so it plainly says it holds tags whose tracking changed. Every use should follow the new name, and the queueing behaviour should stay exactly as it is.

The queue is declared as an internal static readonly Queue<NeuroTag> and documented as holding tags whose tracking is checked again on the next frame. Each frame, the code dequeues as many items as the queue held at the start of the loop and calls UpdateTrackingRequests on each one. Tags re-enqueued when a send fails therefore wait until the next frame. Entries arrive from several places: when an ID-zero tag gets its real target, when Track or Untrack do not send, when a device connects (every tag key is queued), and from the tag's setter in the NeuroTags namespace. Teardown clears the queue. The name `TargetWhoChangeTracking` clashes with the code around it, where "target" means the value in tags[tag] and the queue holds the key.

I'm going with `TagsWithChangedTracking`. It matches the element type and the doc comment, and it reads cleanly at the call sites. I'm keeping it as a static field rather than moving it onto the instance or behind a method. The NeuroTag setter reaches it through the class name, and changing how the queue is accessed would turn a readability fix into a behaviour change.

The field is internal, so references can only come from inside the same assembly. I need to update the declaration, the frame loop, teardown, the target assignment path, the failed-send re-enqueue, device connection, and the NeuroTag trackable-by-players setter. Other internal users probably don't exist, but a project-wide search should confirm it. No logic changes, so the existing behaviour is what a test should check: toggling trackability queues the tag, the tag is processed on the next frame, a failed send is retried a frame later, and teardown empties the queue.